When the user cancels or fails the step that opens and builds the data source in this execution flow, the code still opens the parameter form and carries on. That leads to a crash or to pointless work on missing data. The flow should stop quietly instead, with no error.

The method first calls CriaLegsJan and then gets a CFantomaSGI from AbreECriaSGI, passing the column string from the first element of the settings array. After that it builds a FormaCLF, shows it as a modal dialog and, if bCalcular is set, goes on to calculate. Nothing checks whether sgi came back. AbreECriaSGI probably returns null when the open dialog is cancelled or the file cannot be loaded. Any later use of sgi would then throw, and even before that the user is asked for parameters that can never be used.

The simplest fix is to return right after the call when sgi is null, before the form is created. The callee already got its chance to report an error, so there is nothing to show here. CriaLegsJan has already run, and I should check whether that leaves anything half-built when we return early. A test should cover the cancel path: no form opens and no exception is thrown.